The dispatcher that starts the second player for stages 1 to 7 passes each stage's loop value as a hard-coded number. Those numbers can drift from the values the stage classes themselves use, so a tuning change in one stage silently leaves the starter out of sync. Each stage's own value should be the single source for this call, with no change to gameplay behaviour.

In the switch on stageNum + 1, cases 1 to 7 call Starter.StartSecond(second, n) with n written inline as 300, 325, 350, 375, and 400 for the last three, and then call that stage's Normal(second). Cases 8 to 10 call only Normal, as the comment notes. The inline numbers duplicate data that belongs to each stage, and nothing ties them together. Since nothing else changes alongside this file, the stage classes probably already expose the values as constants, which I take to be Stage1.LOOP1 through Stage7.LOOP7. I need to check that each one exists, is accessible from here, has a type StartSecond accepts, and matches the literal it replaces. That check matters most for stages 5 to 7, which share 400 here but might not share it in their own classes.

I am keeping the switch shape and the per-stage Normal calls as they are, and leaving cases 8 to 10 alone, because they have no Starter call. I am not moving the value into a lookup table or an array indexed by stageNum. The per-stage constants already live next to the logic they describe, and a table would just be another copy that can drift. A test should check that, for each of stages 1 to 7, StartSecond gets the same value the stage's constant holds.